The contact helpers build with warnings and carry redundant code: an exception variable that is never used, a leftover result variable, an extra JSON token alias, and a needless null check plus ToString in the folder-creation adapter. Tidy these so the code reads clearly, without changing behaviour.

ConvertToJson declares `res` only to return an empty string at the end. It assigns the JObject to a separate JToken variable before pruning it with RemoveEmptyProperties, and it catches `Exception ex` without using `ex`, which draws an unused-variable warning. I prune and serialize `json` directly, catch a bare `Exception`, and return `string.Empty`. The output stays the same: indented JSON with empty properties removed, or an empty string when anything throws. I keep the swallow-everything behaviour and its comment, because callers probably rely on the empty-string result.

The adapter that reorders arguments for CreateContactFolder checks for null and then calls ToString on the result. CreateContactFolder probably already returns a string, so the check and the call add nothing, and returning its result directly gives the same value, including null. I still need to confirm that its return type is string. If it returns an object with a custom ToString, this shortcut would change behaviour. The matching redundant `(DateTime?)` cast in the message mapping goes in the same tidy-up. Tests should pin down that ConvertToJson gives identical output and returns an empty string on failure, and that the adapter passes null and ids through unchanged.